On the Operate54 form, clicking the Show Speed_Profile button does nothing, and typing a feed speed into Set_FA_Speed is never applied. Both controls should respond as their handlers describe, consistent with the other motion forms that are being fixed the same way.

CMD_Speed_Profile_Click and Set_FA_Speed_TextChanged are written as ordinary private subs with no Handles clause, so nothing connects them to the controls' Click and TextChanged events. The toggle logic, which compares the caption to "Show Speed_Profile" and shows SpeedProfile54b, and the feed-speed logic both sit idle. The same gap exists across sibling forms such as twoaxisoperate54, fouraxisoperate54 and Velocity54. fouraxisoperate54 already has a btnClearPlots_Click that uses Handles btnClearPlots.Click, and that is the pattern to follow.

I'm adding Handles clauses rather than AddHandler calls in the constructor or Load. That keeps the wiring next to each handler and matches the rest of the project. It only compiles if CMD_Speed_Profile and Set_FA_Speed are declared WithEvents in the designer partial, so I need to check that. I also need to confirm that nothing already calls AddHandler for these events, because then each handler would run twice. A test should check that one click toggles the chart and its caption once. It should also check that an edit to Set_FA_Speed reaches the handler exactly once.